An enemy that takes damage right after it spawns, before it has run its first frame, ends up with its health bar out of step with its real health. The bar should show that hit straight away, so the displayed health always matches the enemy's health.

Today Enemy does its setup in Start. Judging by the comment there, that includes finding its health bar on the UI canvas under "Enemy Heal The Bars" rather than on the enemy itself. Unity only calls Start just before an object's first Update. So an enemy instantiated and hit in the same frame (by a trap, an area effect or a projectile already in place) runs DamageEnemy before that setup. The health drops, but the hit probably never reaches the slider, or it lands before the slider is set to its starting value.

Unity calls Awake during Instantiate, so moving the setup there means the enemy is fully wired the moment it exists. I still need to check that nothing in that setup relies on other objects' Start having run. The castleWall lookup and the canvas search probably only need those objects to exist, not to be initialised. A test should spawn a Flesh enemy, hit it for 1 fire damage right away, and check that both the health and the slider value in enemyUI read 8.